A colored pie block can throw an exception when a slice trail effect is spawned and the tile that caused the break no longer exists. It can also look wrong right after it is set up. Trails should still play without a source tile, and the initial slice visuals should be correct.

In the init path, `_slices` is read from `MyColoredPieModel.Breaks`, then `SetSpriteForBreaks()` runs and only afterwards `HideAllSlices()`. If `SetSpriteForBreaks` turns on or assigns slice visuals for the current break count, the later hide probably undoes that work, so the block starts in the wrong visual state. Moving the hide before `SetSpriteForBreaks` lets the break-dependent sprites win, and `SetBaseSprite` and `SetSliceSprites` still follow.

In the light-trail code, the effect is created at `startPos` and then parented to `breakSourceView.gameObject.transform` with no check. When the source tile has already been destroyed or was never given, that call throws. I want to keep the trail rather than skip the effect, so I only guard the parenting. The trail then stays wherever `CreateEffect` put it, and the particle setup still runs. Tests should cover a trail with a null source view (no exception, particles still set up) and the slice visibility right after init for a given break count.